When the XWJ multimeter settings are written to a calibration box, the screen reports the result backwards: a failed write shows "set meter success", and a good write probably shows a failure. Operators need the message to match what actually happened.

The handler fills caliBox.XwjMultimeter with the meter's volt and current range and precision, then calls _caliProcess.CmdManage.SetConfigMultimeterXwjInfo(caliBox). Today the check is negated, so the information box with Resource.SetMeter plus Resource.success appears only when that call returns false. The comment above the check only says the message depends on the return value, which hides the inversion. The simplest correct fix is to drop the negation and the misleading comment, so the success branch runs only on a true return. I do not want to swap the two branches' bodies, since dropping the negation keeps the success text in the first branch where it reads naturally.

The else branch probably shows the failure message; I need to confirm it reads as a failure. A test should pin down that a true return shows the success tip and a false return does not.